When an entity dies, the test host only bumps a `bagsDropped` counter and never puts a real loot bag in the world. Tests therefore cannot see what a corpse actually drops. A death should leave a real sack, filled from the entity class's loot list, so tests can check its contents.

Right now the necro skull tests check `victim.bagsDropped` and `other.bagsDropped`. The only `EntityLootContainer` in the world is the share sack, so `Sacks()` holds a single entry. That shows a drop was counted but says nothing about what it held. The other tests that check what a death drops, such as knife kills and snake kills, hit the same limit. I want the host's loot list data loaded as real containers, and a dying entity to spawn a sack from its class's list. Keeping the counter next to a real sack would leave two sources of truth, so I will check world entities only.

The order matters. The class bag must spawn before the skull share, so `Sacks()[0]` is the victim's bag and `Sacks().Last()` is the share at `victim.position + Vector3.up * 0.5f`. The test should pin down that the first sack holds 2 `resourceBone`, that the share holds a single `necroSkull`, and that the second kill adds no further sack, so the total stays at 2.